FeatureID equality is not symmetric. When one ID has a numeric FID and the other has only a key, comparing them can give different answers depending on which comes first. Equality should give the same result in either order, so lookups and comparisons stay predictable.

Right now the equality check reads only `fid1.m_ogrFidValue`. If it differs from `long.MaxValue`, which acts as the "no numeric FID" marker, the numbers decide. Otherwise the keys decide, and two null keys count as equal. That breaks symmetry. If fid1 has no number but fid2 does, the keys are compared and can match. Swapping the arguments compares the numbers instead, and they never match, because one side holds the marker. So a key-equal pair can be "equal" one way and "unequal" the other.

The fix is to take the numeric path when either side carries a real FID. With the marker on only one side, the numbers then differ and the result is false in both orders. Keys decide only when neither side has a number, and the comment should say so. I still need to check that the hash code and CompareTo treat mixed pairs consistently with this. A test should compare a numeric-FID instance against a key-only instance with a matching key, in both argument orders, and expect false both times. It should also cover two key-only instances, including two null keys, which should still be equal.